When a match is in progress and the app is quit directly, without pausing and going back to the main menu first, the innings counters need to survive. That covers the current match runs, wicket count and ball-type list. Reaching the end of input should also end the app the same way the `quit` command does. A player who closes mid-innings should find the same saved state as one who left through the menu.

J30 only covers one route today. It plays some balls, pauses, leaves to the main menu, and checks several things straight from PlayerPrefs: timeScale back at 1, QCurrentMatchRunsSET at 37, QWicketCount at 2, one ball type of value 3, and the Qplayer0 record. Only after that does it call Host.Quit and read the file. The other route, quitting while the match scene is still live, is never exercised. On that route the scene's objects get destroyed, and the counters probably exist only on the controller, so the quit-time save has to take them from there. Separately, the program loop just falls out when input ends, with no Host.Quit. Ending input therefore skips whatever quit persists, and I want it to quit the same way `quit` does.

I'll turn J30 into a Theory over a quitMidMatch flag. The pause/leave steps, the timeScale check and the Qplayer0 "RH_BATSMAN-0-25-" check stay on the menu path only. I'm not asserting the player record for the mid-match quit. Both paths then call Host.Quit. After that they assert the wicket count and ball-type list in PlayerPrefs, and the existing file checks, including "QCurrentMatchRunsSET": 37. The runs assertion moves off PlayerPrefs and relies on that file content. What the test needs to pin down is that quitting mid-match writes the same innings counters as leaving through the menu.